The title screen's two menu labels are about to go back to plain Japanese in both languages, so the language-switch test, which checks for " Start" versus "スタート" on the title, no longer proves anything useful. The language still has to be checked, just on a screen that really is translated. Also untested: what happens when a trial game reaches the end of its last week. The player should see that the Lite version is over, then be sent to the store page, and the app should close. Without a test, a regression in that path would go unnoticed.

Right now the language test taps the title's language toggle, waits one frame, and asserts that " Start" appears and "スタート" does not. After switching back, it expects "スタート" again. That only works while the title form runs its menu labels through LT. The title is changing so that "スタート" and "正式版へ"/"ハイスコア" are drawn as literal strings. Once that happens, the English branch of the test fails even though the language switch still works. So I'll move the check one screen further. After each switch I press SELECT, and on the next screen I look for "Save slot" in English and "セーブスロット" in Japanese. In English I also confirm that the Japanese text is absent. Then I press SOFT2 to return before toggling again. That screen probably needs more settling time than one frame, so I'm giving the title 30 frames and the slot screen 10. I'm also dropping the old "スタート" assertion at the very start, since that label no longer tells us anything about the language.

The trial ranking test opens by asserting Config.TRIAL_VERSION. That assertion adds nothing beyond what the "正式版へ" check already shows, so I'm removing it.

For the end of the trial, I'll start a game through the existing Game() helper. Then I set the save's TIME_Y/M/D/S so that only a short stretch of in-game time remains before the last week closes, and run 60 frames. At that point the screen should contain "Lite版は終了". The message may need several confirmations, so I'll press SELECT with 10 frames in between, up to 20 times. I collect the printed output until a "[browser]" line shows up, and then assert that it points at a market://details?id= URL. Last, Play.Frames(3) should return false, which means the app has stopped running. That pins down both the redirect and the shutdown. I'm also changing the helper's new-game name from "Astro" to "Terra". The reason is unclear from this file, probably something about how the new flow handles that name, so it still needs a look.

Elsewhere, Play.Start now gives every run a GAME_SERVER, either a dead loopback port or Play.Server. That keeps these flows from hitting a real host. The network tests set Play.Server instead of restoring the environment variable themselves.